The host can only run a match against the computer. Its AI always takes Player2, so there is no way to run a network match where a remote peer drives Player2. Match levels should support a peer game, and the AI should stay out of it.

Right now Match() always adds an AIControllerNew to the scene, and it builds the World without marking the game as multiplayer. Even when the host starts with --peer, and Game.Peer is set and the network is a server, the AI would still steer Player2. The RPCs that the peer sends through the rpc command would then fight the AI. The World also would not know it is in a networked game. So I make adding the AI controller conditional on !Game.Peer, and I set world.multiplayerGame from Game.Peer. That way the World's own multiplayer paths, which I still need to check, handle Player2.

I read Game.Peer, a static, rather than passing a parameter down to Match(). The level builder is called through Engine.LevelBuilder without arguments, and Peer is already set in Start before any level is built. A test should start a match level with peer=true and check two things: no AIController object exists, and Player2 moves only when rpc commands arrive. The non-peer match should still have its AI.